The code carries casts that change nothing, such as dividing the available sub-progress percentage by a count that is explicitly converted to double. They add noise and hide the casts that really matter. I want these redundant conversions gone with no change in behaviour, so the progress split across remote targets stays exactly as it is.

In three places I split progress across remote targets. Each one divides progress.AvailableSubProgressPercentage by remoteIds.Count, which is first cast to double: once before the state-change command, once in the second state-change path, and once before the RestartTwinCATCommandCollection is built. The intent is that with 50 percent left and 4 targets, each target gets 12.5 percent. If AvailableSubProgressPercentage is already a double, the int count is promoted anyway, so the cast is redundant. I'm dropping it here the same way I'm dropping the no-op int, short and interface casts elsewhere, rather than rewriting the arithmetic.

The one thing I must confirm first is the declared type of AvailableSubProgressPercentage. If it were an integer type, removing the cast would turn this into integer division and truncate, so 50 / 4 would give 12 instead of 12.5. If it were a float, the quotient would be computed in single precision. Only when it is a double is the edit a pure cleanup. The Count > 0 guard in the second and third paths is untouched, and so is the subscription of command_ExecuteFinished to ProcessingFinished. A test worth pinning down is that 50 percent over 4 targets still gives 12.5.